On Form1, several controls do nothing when used. The section buttons Button5, Button6 and Button7 do not expand or collapse their group boxes. Double-clicking the tank view does not pick a plate, and PictureBox5 ignores clicks. Similar controls elsewhere on the form are dead too, including File menu items. The methods that should respond exist but are never called. Every one of these controls should again run its code when a user clicks it.

In this part of Form1, Button5_Click, Button6_Click, Button7_Click, PictureBox1_DoubleClick and PictureBox5_Click are ordinary private subs. Nothing ties them to their controls. In VB a method named Control_Event does nothing unless it has a Handles clause or an AddHandler wires it up. So clicking Button7 never calls ScrollButton2 for GroupBox23, and the small tank view is never redrawn. Double-clicking PictureBox1 never runs the floor/annular plate hit resolution. I'm adding Handles clauses to each sub instead of AddHandler calls in the constructor. That keeps the binding next to the method and matches how VB normally wires designer events. The controls would need to be declared WithEvents for Handles to compile; the designer should already do that, but I still need to check. The same fix is needed in the other partial-class files of Form1 for PictureBox1's mouse events, Panel2.Paint, the GroupBox Enter events, Label1, TabControl1 and the menu items.

One edge case is double wiring. If any of these handlers is also attached with AddHandler somewhere, adding Handles makes it run twice. Button7 would then toggle GB23Expanded twice and look dead again. I need to search for existing AddHandler calls before relying on Handles. Empty bodies such as PictureBox5_Click stay harmless once wired. A test should create an unshown Form1 and raise OnClick on Button5, Button6 and Button7 after enabling them. It should then assert that each button takes Colour_SelectedButtonColour, waiting until ScrollInProgress clears.